The element library's shared helpers still carry opaque names: the info-request answering routine is called Bl and the default input handling is called Gv. This makes call sites and doc comments hard to follow. Give them descriptive names, and have every comment and caller refer to the new names.

In this file, the summary on the numbering routine lists who keeps the number it hands out: FrameVisualElement's LastIndex, and "Bl's index wrapper". Bl is the visuelembase routine that answers an element's info request. It takes an IntWrapper index that callers write back afterwards, as the trace and window-control elements do with amn. The name says nothing about what the routine does. I am renaming Bl to AnswerElementInfo and Gv to DefaultHandleInput across visuelembase and all of its callers.

Here, that means only the comment needs to change so it names AnswerElementInfo's index wrapper. Nothing about behaviour changes. The main risk is a stale reference. Every generated element calling Visuelembase.Bl or Gv has to switch, along with comments in HandleElementInfo and InputReports. A build confirms that no call site was missed. A text search for "Bl's" and "Gv" in the remaining comments is also worth doing. No new test is needed beyond the existing info-request and input-handling behaviour staying the same.